The ATA IDENTIFY decoder in the Identify class uses a one-letter variable, `w`, for the array of 256 decoded 16-bit words. It appears dozens of times, both in the main decoding method and in the helper that appends support and enabled flags. That makes the code hard to scan, and easy to confuse with other indices when checking it against the ATA word and bit layout. I'd like this array to have a descriptive name everywhere it is used, including the helper's parameter. The decoded output must stay exactly the same.

The decoding method first requires the response to be exactly 512 bytes and returns null otherwise. It then fills a 256-element ushort array with little-endian words taken at offsets i * 2, and, apart from the model, serial number and firmware strings that `AtaString` reads from `response`, reads everything else from that array: ATAPI detection from word 0 (excluding the CompactFlash signature 848Ah), the LBA bit in word 49, the ATAPI byte-count limit in word 125, the interseek delay in word 107, the nominal form factor in word 168, CompactFlash power in word 160, the APM and AAM values in words 83, 86, 91 and 94, Write-Read-Verify in words 119 and 210 to 220, sanitize in word 59, zoned in word 69, and the Serial ATA gate on word 76. The static Append helper takes the same array as a parameter, also named `w`, and tests `flag.Word` and `flag.EnabledWord` against it.

Nothing is broken. The problem is readability: `w` carries no meaning, and expressions like `w[211] << 16` or `w[validity]` look like noise when you check them against the spec. I want to rename it to `words`. That name matches what the array holds, fits alongside `response` and `sb`, and reads naturally at index sites. I considered `identify` or `data`, but `words` is more exact, because the array is specifically word-indexed, unlike the byte-level `response` that `AtaString` reads with its own offsets.

The rename should be purely mechanical, so I will touch every use in both the method and Append. The helper's parameter gets the same name so the two read consistently. The Append call sites (the flag-table loop and the SerialAta loop) pass the new name. I'll realign the declaration of `sb` under `words`, since the column alignment was tuned to the two-character name. Some lines get longer, notably the interseek-delay format call, but they don't need rewrapping.

The edge case I have to be careful about is precedence and bit masks. I won't change any expression structure. `words[210] | words[211] << 16` must stay as it is, because shift binding tighter than OR is what makes it correct. `1 << flag.Bit` inside the AND in Append is also left untouched, as is the pattern `validity is 83 or 84 or 119 && (...)`. I'm also checking that no other local or field in the file is already called `words`, so nothing is shadowed or captured by mistake. The compiler will catch a missed `w`, since that identifier no longer exists after the rename.

Nothing outside this file should depend on a local or a private helper's parameter name. Append is a private static method, so probably no other code uses named arguments against it, but a quick search won't hurt. The localized resource strings and the flag tables are unaffected.

For tests, the value is in proving identical output. A test should feed a fixed 512-byte IDENTIFY buffer through the decoder and compare the full returned string against a known expected value. That buffer should cover an ATA device with LBA, APM/AAM and Write-Read-Verify bits set, plus a SATA word 76. A second buffer should cover an ATAPI device with word 125 nonzero, and a third a CompactFlash 848Ah signature with word 160 bit 15 set. A wrong-length buffer should still return null.